Two startup problems need fixing. On a machine that has been up for more than about 24.9 days, the "TuneupTimer" launch can hang behind its 30-minute uptime wait for a long time, and the splash stays up throughout. Separately, when opening a help or web link from the command line fails, the app shuts down without recording anything, so the failure never reaches the session tracking. The uptime wait should end promptly on long-running systems, and failed link launches should be recorded as failures.

The "TuneupTimer" path checks Environment.TickCount against 1800000 and then loops, sleeping 60000 ms each pass, until TickCount reaches that value. The wait blocks the startup thread, and the splash is hidden only after it ends. TickCount is a signed 32-bit value, so after about 24.9 days it wraps and goes negative. While it is negative it compares as less than 1800000, and the loop keeps waiting. If I read it as uint, the wrapped value becomes a large positive number, so both the if and the while fall through at once. I prefer this to switching to a 64-bit counter because it adds only a (uint) cast in both places and keeps the existing comparison. The same signed comparison appears in the window's 30-second service wait and its ten-minute scheduled-analysis wait, so I will make the same change there.

In the branch that opens a link and the "mshelp:" branch, the catch blocks are empty. When Process.Start throws, no ResourceResult is set, addResourceInfo is never called, and hpsf_Session is never stored in Application.Current.Properties before Shutdown. I will make each catch set ResourceResult to Failed, call addResourceInfo, and store the session under "HPSF_Session", following what the success path probably does. That path should be checked so the two stay consistent. The comment about skipped recording also needs rewording.

Tests should cover two things. First, a uint-cast TickCount that has wrapped to a negative int does not keep the wait going. Second, a link launch that throws leaves hpsf_Session stored with ResourceResult set to Failed, and shutdown still happens.